The mapping profiles no longer compile after moving to a newer AutoMapper, because it drops the projection-only converter call used to pull nested sections out of a certificate. Certificate-to-section maps, including the NAWI setup and pre-test reads, must keep working.

Today the NAWI profile maps CertificateDataModel to NAWISetupDataModel and to NAWIControlInstrumentPreTestDataModel through ProjectUsing. Each lambda returns the nested section, or null when NAWIControlInstrument is missing. The newer AutoMapper probably no longer offers ProjectUsing. Its expression-based ConvertUsing overload likely serves both queryable projection and in-memory mapping, so I swap in ConvertUsing and keep the same expressions. The null check stays written as a ternary so the expression can still be translated in queries. The other profiles need the same swap, and ResolveUsing calls become MapFrom.

For tests, a certificate without NAWIControlInstrument should map to null for both setup and pre-test. A certificate that has it should return its Setup and PreTest. I would also run ProjectTo over a queryable of certificates to confirm the projection still translates. Configuration validation should pass as well.